When a tagged PDF is loaded, the attributes of its structure elements cannot be reached. The Attributes collection starts empty even when the file has entries, and a user-properties attribute read from a file has a null Properties list. Users cannot see or edit existing attributes or user properties, and anything they add is not placed after what the file already holds. Loaded attributes and user properties should show up in their collections, in file order, and new items should be appended after them when the document is saved again.

Today the loaded constructor of PdfStructureElementAttributeCollection only stores the COS array. So Count is 0 while the array has entries, and an Add goes into the managed list at index 0 even though the array already has items. PdfUserPropertyCollection has the same gap. The loaded PdfUserProperties constructor builds no collection at all, so Properties is null for anything read from a file. The underlying COS data is there; the managed views just never look at it.

I fill each list from its array in the loaded constructor, one entry per index, so list and array stay aligned. I use base.InsertItem rather than the public Add, because Add probably also writes into the COS array and would duplicate entries. Some entries are not dictionaries: an attribute array can hold revision numbers. Those become null items, which keeps the indexes matching instead of skipping entries and shifting later positions. For each attribute dictionary, I check whether its O entry is UserProperties and build a PdfUserProperties for it. Anything else becomes a plain PdfStructureElementAttribute. PdfUserProperties then wraps its P array in a collection when P is an array, and leaves Properties null otherwise.

The test builds an element with one user-properties attribute holding Width and Height, then saves and reloads it. It checks that the single attribute comes back as PdfUserProperties with names in order. It then adds Depth and a second attribute, saves and reloads again, and expects two attributes with Width, Height, Depth in order. That confirms the appends land after the loaded items. I should also check whether other code relied on the old empty state.